When console input ends, the interactive dialog currently treats every later request as cancelled. A menu that loops back on cancellation can therefore spin forever instead of exiting. The end of input should cancel only the request that meets it, so that later menus fall to their default choice, which quits.

Right now the read path in InteractiveConsoleHelper sets WasCancelled to cancelled || text == null. Once In.ReadLine() hits end of input it keeps returning null, so every later request also comes back cancelled. A caller that answers a cancelled request by showing the menu again probably loops without end on closed or redirected input. I want the first null to keep its meaning as a cancel, and later nulls to come back as plain "no text", so menus take their default choice, which per the comment quits.

I'll keep a private _endofinput flag on the helper. On a null read I set ended to !_endofinput and then set the flag, and the result becomes cancelled || ended. CTRL-C still cancels as before. The blank WriteLine on null stays as it is. The class summary needs rewording to say the end of input cancels once. A test should feed an empty reader and check that the first request is cancelled, and that the second has null Text and is not cancelled.